The code refers to eInputReaderHeirarchyType by many different member names. This file picks the hierarchical type from a member, DataHeirarchy_PrintDoneRecordType, that doesn't match the names now used elsewhere. Saving a hierarchical data set should store the ordered hierarchy type consistently with the other screens.

When the user marks a new hierarchical data set, this screen saves eInputReaderHeirarchyType.DataHeirarchy_PrintDoneRecordType as the heir type. Otherwise it saves eInputReaderHeirarchyFlat. The other screens are being moved to a small set of members: eInputReaderHeirarchyFlat for the flat case, and eInputReaderHeirarchyImplicit where the key column is shown. Their old names include SingleRecord, None, Heirarchical, eAllOnSameLevel and childOfTopLevel. DataHeirarchy_PrintDoneRecordType is the one name left in this file. It should probably become eInputReaderHeirarchyOrdered, since this screen works with record-type lengths, not a key column.

I am only changing the hierarchical branch of the conditional. The flat branch already uses eInputReaderHeirarchyFlat. oldHeirarchyType is still read back as an int cast to the enum, so the stored numeric values still need a look to make sure existing transforms map to the right member. A test should check that saving with isNewHeirarchialDataSet true stores the ordered type, and that false stores the flat type.